The news entry on the main menu should start the wings run at its eighth point, at (700, 10, 0) with the helmet on and the jump stones active. A second launch after returning to the menu should start from (0, 10, 0) without the helmet. No test guards this one-time start today, so leftover state could go unnoticed.

Clicking "blank 1x1" on the menu probably sets some saved or shared value that the next scene reads. Interface reads it to place car1_position, and VarBufferScr reads it to set Helmet and show JumpStones. Values like that tend to outlive the run they were meant for. That is exactly the regression I want caught: coming back through "MENU" and clicking the same entry should not start at the eighth point again or keep the helmet on. I still need to check where that value is set and cleared, to be sure the second launch really resets.

So the test calls Menu(), clicks the entry, runs one frame, and asserts the exact position plus Helmet and JumpStones.activeSelf. It then clicks "MENU", clicks the entry again, runs a frame, and asserts (0, 10, 0) with Helmet false. It looks up Interface and VarBufferScr fresh each time rather than keeping the first buffer, because the reload probably creates new instances.